When a tool tab in the editor is activated, a failure fetching the job's vendor escapes unhandled and can break activation. Each activation also resets the selected horizontal assembly to the first one, discarding the user's choice. Vendor errors should be logged and the selection kept.

On activation, when the job has no cached vendor, the tab awaits _apiClient.Vendors.GetByIdAsync with the job's VendorId and caches the result on _appService.Job.Vendor. Nothing guards that call, so a network or API failure propagates out of the activation code. If the fetch fails, I want to wrap it and report the exception through _errorLogger.Catch(ex, true) and let activation carry on. I am assuming the second argument surfaces the error to the user; I should confirm that. Vendor and the cached job vendor then stay null, so the next activation retries the fetch. Code that reads Vendor later probably needs a check for null.

Next, when ActiveElevation is set, the code rebuilds the assembly list and always sets SelectedAssembly to the first entry of HorizontalAssemblies. I want to keep an existing selection and fall back to the first entry only when nothing is selected. One edge case: if the framing system changes, a kept selection may no longer be in the rebuilt list. I need to look at UpdateAssemblyList to see whether it clears SelectedAssembly. A sibling tool tab uses the same pattern and needs the same two fixes. Tests should check that a vendor fetch failure is logged and does not throw, and that reactivating the tab keeps the chosen assembly.